The fiscal tax-kind enum, EFiscalTributo, is referred to by many different names across the codebase. One place says Tributado_Integralmente, another Tributada, another Normal. Substitution appears as Substituido_ICMS, CSTB, ST or Substituicao. The other kinds have similar variants. The enum now has one set of names, so these references no longer agree with it. Every caller should use that single vocabulary: Tributado, SubstituicaoTributaria, NaoTributado, Isento, Diferido, Outros and so on. The fiscal view model in ControleFiscal must still derive the same CST/CSOSN codes, ICMS bases and ST rates as before.

In this view model the tax kind drives several calculations. BaseCalculoRegimeNormal returns the calculated ICMS base for fully taxed items. For substituted items it does so only when NaturezaOperacao.CalculaSt is set, IvaSt is positive and Modelo is "55". Otherwise it returns 0. A switch on an incoming code string sets Tributo. "102", "000" and "00" mean taxed. "060", "010", "500", "10" and "60" mean substitution. Two more switches go the other way and emit a code. The CST switch gives "20" or "00" depending on ReducaoBaseCalculoIcms > 0, "10" or "60" depending on TotalIcmsSt > 0, then "40", "41" and "51" for Isento, not taxed and Diferido. The CSOSN switch gives "900" or "500", "900" for Monofasico, "400" and "300". When no explicit ST rate is set, the AliquotaIcmsSt getter returns 0 unless the kind is substitution or Monofasico. All of this uses Tributado_Integralmente, Substituido_ICMS and Nao_Tributado, names that no longer match the unified enum.

I considered keeping the old names as aliases on the enum. That would keep every file building, but it preserves the confusion that caused this: the same concept under four spellings, and readers unsure whether ST and Substituicao differ. So I am renaming at each call site: Tributado, SubstituicaoTributaria and NaoTributado. Isento, Diferido and Monofasico stay as they are. The logic here must not move at all. Every comparison, threshold and returned string stays the same; only the enum member names change.

Other files need the same treatment: the Imendes mapping, the SAT XML builder, the GestorTributario PDV symbol mapping, the NFe CFOP selection, the movement command, the CST service and the VendaItem mapping default. In several of them two old names collapse into one new name, so I need to check that each branch still means what it meant. In the CFOP selection, the old Normal and Simples branches would both compare against Tributado. The SAT branch that emits CST 40 would test SubstituicaoTributaria after a branch that already emits CST 60. Both of these need a closer look. The column default in VendaItemMapping changes, and whether stored integer values line up with the new members probably needs a check before any migration.

Tests for this class should pin down the behaviour through the rename. Each incoming code string should map to the right Tributo. The CST output should give "00" versus "20" and "10" versus "60" at the zero boundaries of ReducaoBaseCalculoIcms and TotalIcmsSt. The CSOSN output should hold for each kind. BaseCalculoRegimeNormal should return 0 for a substituted item unless the model is "55" with ST enabled and a positive IvaSt. AliquotaIcmsSt should return 0 for a taxed item when no explicit ST rate is set.